Code in the Business layer has to call the shared helper class as Util.Util, for example Util.Util.GerarLog or Util.Util.ToInt32, and many files also carry a using for the Util namespace. The doubled name is noisy and easy to get wrong. Callers should be able to reach these helpers simply as Util.GerarLog, Util.ToInt32 and so on, the same way in every file. Logging, validation and conversion behaviour must not change.

Inside the Melnorel.RenlaZa.Business namespace, the name Util resolves to the namespace Melnorel.RenlaZa.Util, not to the helper class. Name lookup reaches the enclosing Melnorel.RenlaZa scope before it looks at using directives, so the class has to be written as Util.Util. The using for Melnorel.RenlaZa.Util does not fix this. I probably want the helper class placed so that the bare name Util refers to the class itself, most likely in the parent namespace. A per-file alias would avoid moving anything, but every consumer would need it, and the awkward layout would stay.

Once that is done, the using for Melnorel.RenlaZa.Util is unneeded in this file and the others, and every Util.Util call becomes Util.X. Here that means the three progress logs to TiposLog.Fiscal, which are still written only when Sistema.GerarLogsAdicionais is true. Other files need the same rewrite for GerarLog, ToInt32, ToDouble, IsNullOrEmpty and IsNullOrTrimEmpty. One file also drops its using for Util.ArquivosTexto, so I need to check where those types now live. Extension methods such as IsNullOrTrimEmpty, SubstringEx and GetExceptionDetails must stay reachable without the removed using. The whole solution has to build, and I still need to check the files not covered here. A test should confirm that the validation order is unchanged and that the fiscal log entries appear only when additional logs are enabled.